The gradient editor in the WPF export code has only an empty constructor. It keeps no set of markers, so other code has no way to learn how many markers stand at a given position, such as either end. Give the editor its marker collection and that count so callers that need them can work.

Today TGradientEditor has an empty constructor marked NoInlining and nothing else. The file also imports SydeMex.CyriTia.Grid, but nothing in it probably uses that namespace, so I drop the import rather than carry a dependency the class does not need. I add a Markers list of TMarker and GetCountMarkerWithPos(float), which counts the markers whose Position equals the argument. By the comment, 0 and 1 are the ends of the gradient. Both members stay internal because the editor's own export code is probably the only caller.

The comparison is exact float equality. That works for markers placed exactly at 0 or 1, but values built from arithmetic may not match, so I should check how callers set positions. TMarker's Position member still needs a look to confirm its type and name. A test should fill Markers with two markers at 0, one at 1 and one at 0.5, then expect counts of 2, 1 and 1, and 0 for an unused position.